The receipt statement list does not print or export its dates and amounts the way Settings > Normal says. If I change the date format, or the currency sign, and print the statement again, the page should look different. The CSV export should write each date in the set format and each amount as a single field, including the amounts in the totals row.

In DataGridControl, the print loop and the CSV writer choose the money or date formatting from `DGV_Up.Rows(...).Cells(...).ValueType`. For the statement grid, that per-cell type probably does not come back as Decimal or Date. The values then skip `CheckNegativeWithCurrence` and the Dateformat from table S, and go out as plain text. I'll check the type on the column instead, `DGV_Up.Columns(index).ValueType`, in both the print and the export paths. The column type is what the grid is built on, and it is the same for every row. I'd rather not force a ValueType onto each cell, because a per-cell fix can still miss rows. The totals row in the CSV writes each cell's Tag as it is. A formatted total such as 1,250.00 then splits into two fields, so it needs the same comma stripping that the body rows already get.

For the print test, I raise an invoice, open the Receive view and print it three times: before any change, after choosing "dd.MM.yyyy" in CombFormatDate, and after setting TxtCurrenceTitle to "EUR". Each change goes through the Settings > Normal dialog and SaveBut. The test then asserts that each printed page differs from the one before it. A separate CSV test should check a 1,250.00 receipt and the totals row: the date comes out in the set format and the amount stays as one field.